On the employee and child forms, all four document-type radio buttons get the same label, because every one reads the same row of the Documentacion table. Some change handlers are also never wired, so edits to those controls do not mark the data as unsaved.

In NEmpleado, the four Datarow lookups against TTbl3 all use the field Numero. Nothing ever assigns Numero, so it stays 0 and every OpnEmpleado, OpnConyuge and OpnHijo option shows the first document name. NHijo has the same fault in its four ColDocumentos lookups against TTbl2. I am using fixed indexes 0 to 3 to match the four option buttons. A counter loop is the other route, but four named controls make the literals easier to read. With Numero gone, its declaration and the remark about it in the doc comment go too, and NHijo drops its own Numero and an unused Tbl5Col row. If Documentacion has fewer than four rows, the existing catch still reports the error and nothing below gets filled.

OpnConyuge_CheckedChanged, OpnHijo_CheckedChanged, TexNumeroConyuge_TextChanged and the NHijo handlers have no Handles clause, so they never run and DatosNoGuardados, or DatosNoGuardadosHijo, is never set by those controls. I am adding the clauses, but I still need to check that no AddHandler elsewhere wires them already, or they would fire twice. A test should check that all four captions differ and that checking an option sets the unsaved flag.